The helper methods that hand out formatting strings and literal constants are called through one-letter names like Translator.W(), Translator.E(), Lang.H(), Lang.G() and a local F(). At a call site nobody can tell that W() is the weight number format, E() an empty string, or H() a single space without opening the definition. The weight-percentage form and the other forms read like puzzles because of this. Rename these helpers so every call says what it yields. Behaviour, output text and number formatting must stay exactly the same.

The constructor of this form fills the ten weight boxes, txtPw1 to txtPw5 and txtPx1 to txtPx5, from ICCForm.ProcW1..ProcW5 and ProcX1..ProcX5. Each value goes through ToString(Translator.W(), CultureInfo.InvariantCulture), and W() returns "0.###". The help handler calls ICEAPI.ProcessStart(Misc.helpCustomW, Translator.E()), and E() returns "". Nothing here is broken. The only problem is that W and E tell the reader nothing. The same pattern runs through Lang (E, H, G) and through the local F(double) helpers in the chocolate-ingredient and stock-taking code.

I will rename these and leave the bodies alone. W becomes WeightFormat, E becomes Empty, H becomes Space, G becomes Arrow, and F becomes FormatNumber. I could replace the calls with inline literals like "" or string.Empty. That would scatter the weight format string across many sites, and the Translator and Lang classes exist to keep these values in one place, so named methods fit the code better. I am not changing any value. "0.###" still gives up to three decimals with the invariant culture, so every text box and export reads exactly as it does now.

A rename breaks every caller that still uses an old name, so every use across the project has to move in the same step. That covers the inventory, stock-taking, mix-base and name dialog forms as well as this one. A build is the real check that I caught them all, and I should search for any leftover .W(, .E(, .H( and .G( calls on Translator and Lang. A useful test would pin the output: a ProcW value such as 1.23456 should still show as "1.235", and the empty and space helpers should still return "" and " ".